Every time the data manager is created, old PlayerPrefs gambit counts from an earlier version overwrite the stored counts. A player who earns more gambits later loses them on the next load. Legacy values should only ever raise a stored count, never lower it.

Right now the constructor loops over every gambit in CardDefs.Instance.Gambits and calls MergeInt on its name. For any positive legacy PlayerPrefs int, MergeInt calls SetData with that value. Nothing clears the legacy key, so this runs on every construction and replaces whatever the player has since. Say a player ends up with 3 of a gambit whose legacy value is 1. After a reload, the count falls back to 1.

The fix is to merge instead of set, so the result is the larger of the legacy value and the stored one. I'll route the value through MergeData, passing the int as a string, because that seems to be the merging path the class already offers. I still need to check that MergeData compares numerically and copes when no value is stored yet. Deleting the PlayerPrefs key after copying would also stop the repeat, but a max-merge is idempotent and leaves old data alone.

A test should cover two cases:
- A stored count above the legacy value survives a reset of the singleton.
- A stored zero below the legacy value is raised to it.

Gambit removal should also take one from the count rather than leave it unchanged, so the test can build up those counts.